The hinge-loading code names the hinge it builds `foo`, a placeholder that says nothing about what the variable holds. Related code has the same kind of leftover noise. The hinge variable should get a name that matches its role, so the loader is easier to read and maintain, with behaviour unchanged.

In the hinge-loading loop, the code builds a SketchHinge from sketchContacts[contactIndex1] and sketchContacts[contactIndex2] with the chosen hingleType. It stores this in a local called `foo`, then adds it to sketchHingleRelations and passes it to UpdateCandidatePlanes. The name tells a reader nothing, and the nearby comment already explains that the hinge depends only on its two contacts. Renaming it to `hinge` is purely cosmetic. The same object still flows to the same two calls, and the isHingeSketch flags are still set from the read mesh indices. I keep the other identifiers such as hingleType and sketchHingleRelations as they are, even though their spelling is odd, because renaming them would spread beyond this local.

Elsewhere the same cleanup applies. A GL_SAMPLES result is stored in a variable misleadingly called `stencilBit`, which I rename to `samples`, and some redundant casts on byte arguments go away. Nothing here alters behaviour. A test only needs to show that loading a file with hinges still yields the same relations and candidate planes.